When the sales form's save returns a null result, the save is cancelled, but the leaving-data preparation done in SaveBefore on both tables is never reverted. The tables stay marked as prepared while the local changes stay pending. A null result should undo that preparation the same way a thrown error does.

Right now SaveBefore calls InitleavingData with 1 on MainDataTable and SecondDataTable once the name check passes. In the save handler, the catch block reverts this by calling InitleavingData with -1 on both tables and then cancels. When e.PostBackDataSet comes back null, the handler only sets e.Cancel = true. The comment in the catch even says that a null result cancels without the revert. So after a null result the tables keep the +1 adjustment. A retry would probably apply it again on top and leave the data inconsistent.

The fix is to call InitleavingData with -1 for both tables inside the null branch, before cancelling. I keep the -1 calls in the catch too, because the null branch sits inside the try. If the -1 calls themselves throw, the catch would run them a second time, which is probably worth a check. I also update the comments in SaveBefore and in the catch so they name both paths. A test should force a null PostBackDataSet and confirm both tables end up back in their pre-save state with the save cancelled. It should also confirm that two failed saves in a row do not stack the adjustment.